Every test class in the suite carries its own copy of the same helpers: finding the source folder by walking up to Game.csproj, making a fresh temporary persistent folder with a PlayerPrefs.json, pointing DORMENO_PERSISTENT at it, and polling the engine until a condition holds. The copies are drifting apart. Each test file should use one shared setup so that a fix made once applies to all of them.

Right now MinigamesTests has its own DataPath(), which walks up from AppContext.BaseDirectory until it finds src/Game.csproj. It also has its own Until(), which advances the engine in 0.1 second steps for up to 60 seconds and then asserts. Boot builds a "mini-" temp folder, writes the requested prefs keys with value 1 into PlayerPrefs.json, sets DORMENO_PERSISTENT, and starts the Player. AlbumTests, BannerTests and NotificationsSoundTests repeat the same code with small differences: a different temp prefix, one that finds the repo root rather than src, and a loop that throws a NullReferenceException instead of DirectoryNotFoundException. I am moving all of it into one shared static TestWorld class, which exposes DataPath, Repo, TempDir(), Fresh(prefs) and Until. Each file imports it with `using static TestWorld`, so the existing calls to Until compile unchanged.

In this file, Boot becomes TestWorld.Fresh with the same key→1 dictionary, followed by Player.Start(TestWorld.DataPath). The rest of the boot sequence stays as it is. Fresh has to accept null and write an empty dictionary, because NotificationsSoundTests calls it with no argument. I make DataPath a property and compute it once. The test to pin down is that mini-games still boot into a location with the requested prefs applied, plus the full suite passing across all four files.